Our helpers that force the main window and its child windows to repaint do not reliably redraw the whole window. They should invalidate and repaint the entire window every time, so stale content does not linger on screen after a refresh is requested.

Right now `User32.RedrawWindow` takes its update rectangle as `ref RECT`. Both callers build a fresh `RECT`, which is all zeros, and pass it by reference. The old comment says the rectangle is "left all-zero", as if that meant the whole window. It does not. Windows only redraws the whole window when the update-rectangle pointer is null. A zeroed rectangle is a real but empty area, so the call probably invalidates little or nothing, even with INVALIDATE, UPDATENOW and ALLCHILDREN set.

I could keep `RECT` and fill it with the client area, or add a second overload. It is simpler to declare `lprcUpdate` as `IntPtr` and pass `IntPtr.Zero`, which is how the API expects "whole window" to be written. That leaves `RECT` unused, so I will drop it. I still need to check the rest of the project for any other use of `RECT` or the `ref` overload. Both callers must switch to `IntPtr.Zero`, and their comments should be corrected. A test should confirm that a refresh repaints the entire main window and its children.